The configurator no longer builds against the current DALNOVAN library and the reworked general parameters. In the V1 CPU S0 parameter setup, the CO2 factor and the two total-energy equivalent factors can no longer be assigned directly. The fallback power and mass units, and the fixed decimal-point mode check, refer to enum member names that no longer exist. The V1 and V2 CPU builders need to compile again and produce the same S0 and display settings as before, so the wizard can keep generating device configurations.

Right now the S0 setup in the V1 builder copies `_wizardData.GeneralParameter.CO2Factor` into the local `k`. It assigns `EtotEquivalentFactor_1` and `_2` straight to the double properties on `S0ParamCalculator`. When the display has no power or CO2 variable, it falls back to `UnitPower.Watt` and `UnitMass.gram`. Those assignments stop compiling because the general-parameter factors are no longer plain doubles (probably decimal). The unit enums now name their members `W` and `kg`, and the V2 builders compare against `DecPointMode.Fixed`, which is now `Fix`. In the SIM branch, `_wizardData.Inverter` is a `SolarInverter` and no longer an `IInverterConf`. Some of the types used here now sit in `DALNOVAN.CmdInterface`, so this file needs that namespace imported too.

I want explicit `(double)` conversions at each use site rather than changing `S0ParamCalculator` or `ConfigValDerivedFromETotDisplay` to take the new type. The calculator and the XC4 converters work in double throughout, and widening their signatures would spread the change into the calculation code for no gain. The same cast goes into the V1 and V2 calls to `ConfigValDerivedFromETotDisplay`, so every builder converts the factors the same way. If the new factor type turns out to be nullable, the cast throws on null. That needs a look, especially since the comment notes that GeneralParameter is read here even when no CO2 variable exists and the earlier null check does not cover that path.

For the fallback units, the CO2 default changes from gram to kg as well as being renamed, because there is probably no gram member anymore. This should not change the output. The fallback applies only when `co2Var` is null, and then `CO2Digits` is `byte.MaxValue`, which according to the comment means the Calc call for that variable is skipped. The same reasoning covers the power fallback. I still want to confirm that nothing downstream reads `CO2Unit` or `PowerUnit` when the digits are `byte.MaxValue`.

A test should build the S0 parameters for a display with power, energy, CO2 and both equivalent variables, and check that the factors reach the calculator unchanged after conversion. A second case should use a display without power and CO2 variables and check that the result matches the earlier output. The V2 protocol path with fixed decimal-point mode should still place a printable decimal point, above 0x20, into the fill-ignore set.